A match poll (such as whether to wait for a player's return or close the match) can count the same player twice if they answer more than once, which skews the result. Ties are also settled inconsistently: the default response wins only when it is one of the tied responses. A player's response should count once, and any tie should go to the poll's default response.

Today PollManager only has AddResponse(int), which bumps pollResponses for the code with no idea who sent it, so a resent or repeated answer counts again. I'll add an overload that takes the voter's Guid, keeps a list of voters already heard, and forwards only the first response from each voter to the existing counter. A later, different answer from the same voter is ignored rather than replacing the first. The plain int overload stays for callers that have no identity. Callers that know the sender probably need switching to the new overload, which still needs a look. I record the voter before forwarding, so if AddResponse(int) drops an unknown code, that voter's one chance is probably used up.

In GetWinnerResponseCode, the equal-count branch currently replaces the winner only when pair.Key is defaultResponse. So with votes {WAITRETURN:1, ALLOWANOTHER:1} and default CLOSEMATCH, the first of the tied pair wins and the result depends on dictionary order. I'll make any tie set the winner to the default response, carrying the tied count, even when the default has fewer votes. The count matters because a later response with more votes must still take the lead. The existing test where the default is one of the tied responses should still pass, and a new case should check that two other tied responses give CLOSEMATCH.